In the 送货 and 转货 cases, the damage-register action fails with an index error when no row is focused in the corresponding task grid, or when the focused index falls outside the selected-task list. In that situation the action should do nothing, so the client keeps running.

Right now both cases take the value from GetFocusedDataSourceRowIndex on gv_selectDeliverTask or gv_selectBranchToBranchTask and index straight into list_hasSelectDeliverTask or list_hasSelectBranchToBranchTask. If no row has focus, the grid probably returns a negative index. If the grid and the list have drifted apart, the index can also be at or past Count. Either way the list access throws before Program.DamageRegister is called.

I'll add a bounds check to each case: when the index is below zero or not less than that list's Count, break out of the switch without doing anything. This stays local and keeps the handler pairing as it is, with the handler tied to the list that holds the task. A broad try/catch would also hide genuine failures, so I'm not using one. Tests should cover three things in each case: an empty grid, no focused row, and a valid focused row that still registers with the matching Notify handler.